When the tool is not in Face mode, picks on nominal faces are still lifted to their parent whenever the same selection also contains a mesh point. Face picks should be lifted only in Face mode, so selections behave the same regardless of what else is picked.

The method first checks whether any pick needs lifting: a pick needs it if its target is an IMeshPoint, or if tool.Mode is CalculationDomainType.Face and the target is an INominalFace. If nothing qualifies, the original collection comes back unchanged. The projection that follows is looser than that check, though. It replaces every IMeshPoint or INominalFace target with a SelectionPoint on s.Target.Parent and ignores the mode. So in a non-Face mode, a mixed selection with a mesh point and a face gets the face lifted as well. The same face, picked alone, stays as it is. The result depends on unrelated picks, which is the bug.

The fix is to use the exact same predicate in the projection as in the guard, so the two cannot disagree. I could pull the predicate out into a local lambda to avoid writing it twice. I'll keep the change minimal, though, and just add the mode condition to the projection. Distinct() still collapses duplicate parents.

A test should cover three cases. In a non-Face mode, a selection mixing an IMeshPoint and an INominalFace should lift only the mesh point. In Face mode, both should be lifted. A selection with only a face in a non-Face mode should come back as the same collection.